The compare dialog code is hard to read because several names say the wrong thing. In the entity, relation and static-data grid builders, the tuple deconstruction calls the left-hand cell `left` and the right-hand cell `leftCell`, and a comment has to explain it. The method that applies a static-data display option is named like a getter. In the select-all loop, records are called fields and fields are called records. The collapse/expand button's click handler is still named `button1_Click`. Please rename these so the names match what they hold and do, without changing behaviour.

Each of the three grid builders takes rows whose tuple elements are named button, leftCell, status, rightCell and action. The static-data `rows.Add` call shows those names. The loops that copy rows into `sgEntities`, `sgRelations` and `sgStaticData` deconstruct them as button, left, status, leftCell, action. Deconstruction goes by position, so the grids are filled correctly: column 1 gets the left cell and column 3 gets the right cell. The local named `leftCell`, though, holds the right-hand cell. The entity builder carries a comment explaining this. A comment like that is a sign the name should change. I'll deconstruct into leftCell and rightCell to match the tuple element names, and drop the comment because it no longer has anything to explain.

I could instead deconstruct by element name, or index the tuple directly. But keeping the positional deconstruction with names that agree is the smallest change, and it keeps all three builders identical. I'll make the same edit in all three so none of them drifts.

The display-option method takes the chosen text and a `StaticDataEntityComparison`, sets that item's option and rebuilds. Its own doc comment says "Sets". Calling it `GetDisplayOptionValue` misleads anyone reading the drop-down callbacks, which seem to be reading a value. I'll rename it `SetDisplayOptionValue` and update both call sites: the left and right drop-down lambdas in the static-data rows. Both call sites and the definition are in this file, but the project still needs a search for any other caller.

In the select-all path, the outer loop walks `DiffResult` static data. The middle loop walks each entry's Added/Changed/RemovedStaticData, which are records. The inner loop walks each record's Added/Changed/RemovedRecordProperty, which are fields. Today the middle variable is `staticDataFields` and the inner one is `staticDataRecord`. That reads as though records sit inside fields. The inner body sets `ShouldSynchronize` on the inner variable, so behaviour is already right: every entity, record and property is flagged. Swapping the names to staticDataRecord for the middle loop and staticDataField for the inner loop fixes the reading without changing what gets flagged. I need to rename the middle loop's own `ShouldSynchronize` assignment and the receivers of its Union calls consistently. Otherwise a stray old name would either fail to compile or quietly point at the wrong loop variable.

Outside this file, the collapse/expand control has a handler named `button1_Click` wired to `btnCollapseExpand`. I'll rename it `btnCollapseExpand_Click` and update the designer's `Click +=` subscription in the same step, or the build breaks. The handler body, which toggles `Expanded` through the property, stays as it is.

None of this should change behaviour, so a test's job is to show that nothing moved. For each of the three grids it should check that column 1 shows the left model's cell, column 3 the right's, and columns 0, 2 and 4 the button, status and action. It should check that select-all leaves `ShouldSynchronize` true on each static-data entity, each record and each record property. It should check that picking an entry in either static-data drop-down changes that item's display option and triggers a rebuild. Finally, a click on the collapse/expand button should still flip `Expanded` and raise the toggle.